In the menu's conversation-log section, the view, clear, save and close buttons are looked up but never wired, so clicking them has no effect. Each button should do its job: open the conversation log, clear it, save it, and close the log modal. Users need these controls to read and manage their past conversations with the character.

In VrmMenuView the setup code queries _conversationLogViewButton, _conversationLogClearButton, _conversationLogSaveButton and _conversationLogCloseButton by name from the UI root, but nothing subscribes to their clicked events. The conversation-log behaviour lives in AiStatusPanel under the VrmAiFriend namespace, which this file doesn't import yet. I'll add that using and hook each button's clicked event to the matching static handler: ShowConversationLogModal, OnConversationLogClearClicked, OnConversationLogSaveClicked and HideConversationLogModal.

Q can return null if a layout lacks an element, so every subscription gets a null guard, the same defensive style the rest of the lookups need. Wiring the buttons directly to the static members, instead of adding wrapper methods here, keeps the log logic in one place. I still need to check that this setup runs only once, because a second run would double-subscribe and fire clear or save twice. A test should click each button and confirm its action runs exactly once.